The sibling role cannot be used today. The three shared instances (birth, step and half sibling) are created without telling them apart. The public properties that should hand them out are empty auto-properties with no backing, so they return null. Asking for the German nominative or genitive label throws NotImplementedException. As a result, any person view or relationship description that mentions siblings fails. Each variant should be reachable, know whether it is step or half, and produce the correct German wording by gender: Bruder, Stiefschwester, des Halbbruders and so on.

Right now Geschwister builds LeiblicheGeschwister, StiefGeschwister and HalbGeschwister with a bare constructor. Nothing sets IstStiefGeschwister or IstHalbGeschwister, and the doc comment says those two flags are the only way to tell the instances apart. GeschwisterObjekt, StiefGeschwisterObjekt and HalbGeschwisterObjekt are getter-only auto-properties that nothing assigns, so they are null. Nominativ and Genitiv throw.

I follow the pattern used for Eltern, Kind and Grosseltern. A private constructor takes stief and halb, sets IstStiefGeschwister/Step and IstHalbGeschwister/Half, and sets Consanguine to not-stief. It sets Key to RoleKeySibling, adding "-STEP" or "-HALF" when it applies, sets Degree to 2, and calls Register(). The public properties become expression-bodied getters over the static fields, so callers still never use new. I considered a subclass per variant, but the comments are explicit that the type alone does not separate them, so I keep one type and rely on the flags.

A half sibling shares one parent, so it stays consanguine; only the step variant is marked non-blood. The constructor is never called with both flags set. If it were, Key and the wording checks would let step win.

The labels go through ByGender with male, female and neutral forms. Without a prefix they are Bruder / Schwester / Geschwister. With a prefix they read, for example, Stiefbruder, Halbschwester, and in the genitive "des Halbbruders" or "der Stiefschwester". Some names used here, such as RoleKeySibling, Register and ByGender, come from the base class. I still need to check that they exist there, that Key, Degree, Step, Half and Consanguine are assignable in the constructor, and that the three Key strings are unique among registered roles.

Tests should check the following:
- each static property returns a distinct, non-null instance with the right flags and Key
- Consanguine is false only for step siblings
- all three genders give the expected nominative and genitive strings for every variant
- Person.GeschwisterAngabe works without throwing